The back-office category editor no longer builds cleanly. Its save paths reject an empty category name by showing an information message box. In both the add path and the update path, the local holding that message box's settings now clashes with another name in the same method, probably an `args` declared in an enclosing scope. Please get the form compiling again without changing what users see. The empty-name check, the caption, the message text, the single OK button and the early return should all behave exactly as they do now.

In both save paths the code checks `txtName.Text == ""` first. If the name is empty, it builds a `DevExpress.XtraEditors.XtraMessageBoxArgs` in a local called `args`. It sets the caption "Information", the category-name prompt text and a single `DialogResult.OK` button, and hooks `Showing` to `Util.Args_Showing_OK`. It then shows the box and returns. C# does not let a local in a nested block reuse the name of a local or parameter in an enclosing scope. So the compiler is probably complaining that `args` inside these `if` blocks collides with another `args` in the same methods. I still need to confirm where the outer one lives, because the other files in this set of edits also move names around, such as the dropped `using static` directives.

The smallest fix is to rename the inner local in both blocks to something specific, `argsName`, since it belongs to the name check. I could rename the outer variable instead, but that touches code whose role I have not traced. I could also pull the message box into a shared helper, but that adds a new method for what is only a naming clash. Renaming keeps every property assignment, the `Showing` handler and the discarded `.ToString()` on the result exactly as they are.

Because the condition stays a plain equality with the empty string, a name made only of spaces still passes this check, as the existing comment says. That is outside this fix and worth a separate look. A test should first confirm the project compiles. It should then confirm that saving with an empty name, on both the add and update paths, shows the same message with one OK button and stores nothing.